In the training-event sync service, the private helper that saves attendance records is named TrytoSaveAttendanceInDatabase, with a lowercase "to". This is inconsistent with the project's other TryTo… helpers and makes the code harder to search and read. It should follow the standard casing, with no change in behaviour.

The helper saves a meeting's attendees after each attendee's SignatureFile has been replaced with the downloaded signature. It returns a bool, and its caller reports "Failed to save attendees for …" when that bool is false. The only problem is the name: "Tryto" breaks the PascalCase convention that the TryTo prefix uses elsewhere. This fits a wider naming cleanup going on alongside it, such as the OAuth token helper, the `_menuItem` parameter names, and the generic parameter in Unsubscriber that hid the IDataProvider interface. Renaming is all that is needed. The logic, the signature and the try/catch body stay as they are.

Because the method is private, its callers should all be in this class. I see one call site, right after the loop that downloads signatures, and I update it together with the declaration. I should still search the project for any other references, including reflection or string uses, though I don't expect any. There is no behaviour to test beyond the project still building and the existing save path still running.